Several local variables in the CommandUtility transmitter code have cryptic names, such as mydata, dispact and myNumElements. They make the dispose and replay logic hard to follow. Rename them to descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In TransmitByCommand, the scan set found in _Data through TryGetValue is held in a variable called mydata. That name says nothing about what it holds. The method reads its element count, casts each entry to BaseCalibScanSurface and sends a group header with each surface's line count. Nearby code has the same problem. DeleteAllAcquisitions uses a flag named dispact, and the frame duplicate check uses myNumElements. I'll rename mydata to scanSet, dispact to disposeActualAcquisition and myNumElements to lineCount, so each name states its role.

This is a pure rename. Every use in each method has to change, or the build breaks. The out variable is used before the loop for the element count as well as inside the loop, so all of those uses need updating. No logic, bounds or casts change. A test can stay as it is: replaying an acquisition should still send the same headers and point sets in the same order, and DeleteAllAcquisitions should still dispose the active acquisition only once.